Two helpers in TimeHelper give wrong results. The list of local IPv4 addresses comes back as one run-together string when the machine has more than one, so nobody can tell where one address ends and the next begins. The addresses should be separated by commas. Also, GetPreWeekMonday run on a Sunday returns the Monday of the current week, the same day GetThisWeekMonday reports, not the previous week's Monday. Every day, Sunday included, should yield the Monday of the week before.

The IP loop appends each InterNetwork address with the plain "{0}" format, so two addresses are glued together. I want a comma before every address except the first. I check whether the builder is still empty when choosing the format, which avoids a leading or trailing comma and needs no trimming afterwards. A single address comes out exactly as it does today.

The week problem sits in getWeekUpOfDate. It works with the raw DayOfWeek values, where Sunday is 0 and Monday is 1, so it treats Sunday as the start of the week. With Number -1 on a Sunday, the else branch computes 7*(-1) - 0 + 1 = -6. That is the Monday six days back, which starts the Monday-to-Sunday week GetThisWeekMonday already reports. I shift both values so Monday becomes 0 and Sunday becomes 6, using (x + 6) % 7. Sunday then gives -7 - 6 + 0 = -13. On Tuesday through Saturday the result stays the same, because both values move down by one and the difference is unchanged. The branch where dt already falls on the requested weekday does not depend on this numbering. getWeekUpOfDate is public, though, and for target weekdays other than Monday the result can now differ around Sunday. Any other callers probably need a look. I also rewrite the comments in GetPreWeekMonday and in the else branch, since they describe the old Sunday-first week.

A test should pin down the Sunday case: a Sunday date with Monday and -1 must land thirteen days earlier, on the previous week's Monday. It would be worth also covering a Monday (seven days back) and a midweek day, to show they do not change.